When the game is paused and resumed while a slot is running in the background, the runner reconnects to its room. Afterwards it ends up driving more than one spin loop, so it bets twice as often as it should. This happens for both slot types (1 and 2). A runner that comes back after a pause should bet from exactly one spin loop, just as it did before the pause. Otherwise the stop amount and the player's coins are drained faster than the player set.

Each background runner, RunSlotType1BackgroundItem and RunSlotType2BackgroundItem, goes through ConnectServer when it reconnects after a pause. ConnectServer resets state such as isMachineRunning and the result caches, and the new connection probably starts a fresh spin loop in userDidEnter. Nothing stops the coroutines that were already running: the old WaitToNextSpin loop and its display coroutines. So after one pause/resume there are two loops betting side by side, and each further pause adds another. The fix is to call StopAllCoroutines at the top of ConnectServer in both runners. Then the loop that userDidEnter starts is the only one left. I stop everything rather than tracking one loop handle because the old displays belong to the dead connection too. A single handle would also miss loops that were started before it was stored.

The test extends the existing background-run scenario. For the type-1 runner on tile 22, and then a type-2 runner on tile 24 started with a stop of 0, it reads the engine's m_Coroutines list by reflection. It counts the entries whose m_Root type name contains WaitToNextSpin. First it waits for exactly one loop. It then pauses and resumes through EngineLoop and waits for roomGame to change and a loop to reappear. It waits about one more second of game time so userDidEnter has run, and then asserts the count is exactly one. That one-second wait is an assumption and may need a look if userDidEnter lags.